The connection button in the session toolbar behaves confusingly. After a disconnect, pressing it again silently reopens the previous link. The user expects it to ask for a new connection, with the dialog open. It should only disconnect when connected and open the new-connection dialog otherwise.

Two more problems come with it. When several timeline frames are selected, the inspector should follow the frame most recently added to the selection. Re-decoding should keep showing whatever the inspector currently displays. Changing the selection should also clear a stale assistant answer, so the assistant returns to idle for the new frames.

Right now `ToggleConnection` is async and branches on `_reconnect`. If no connection has ever been made, it opens the `NewConnectionViewModel` dialog. If `_connection` is live, it disconnects. Otherwise it quietly calls `ConnectAsync(_reconnect, Role)` again. `_reconnect` is set in `ConnectAsync` after a successful open and is never cleared. So once any session has existed, the button can only flip between disconnect and reconnect to the same target. The user has no way to choose a different port or host from it.

The fix is simpler than adding a "forget" step. I drop `_reconnect` completely and branch only on `_connection`. If it is null, show the dialog; otherwise disconnect. That makes the method synchronous, so the `async Task` becomes `void`. Nothing else needs the stored open delegate, as far as I can tell, but I should grep for other uses before I delete the field. A separate reconnect command would add UI for little gain, because the dialog already lets the user pick the same link again.

On selection, `SelectedFrames` is currently an auto-property the view writes to. I give it a backing field, `_selectedFrames`, and have the setter set `Assistant.HasAnswer = false`, so any selection change puts the assistant back to idle. The re-decode path calls `Inspector.Show(SelectedFrame, IsRawLens)`. Once the view drives the inspector from the last added item, that call would jump away from what the user is looking at. So it should redisplay `Inspector.Frame` instead. In the view's `SelectionChanged` handler, I use `e.AddedItems` to pick the last added frame and show it. When items are only removed, nothing is added, so the inspector stays on its current frame. I still need to check whether the `SelectedFrame` property has other consumers.

The tests should cover the button sequence. Connect, then toggle: the session ends up disconnected with no dialog shown. Toggle again: exactly one `NewConnectionViewModel` dialog appears. A second test should set `SelectedFrames` after the assistant has an answer and assert that `IsIdle` is true.